The sorting-order calculations for walls, wallpaper, wall decorations, units and pets use the same formula, but the intermediate values have different and misleading names (eachSize, sortOrder, uindex). Give them one clear, consistent naming so the shared depth-sorting logic reads the same everywhere.

In Wall's sorting code, the summed tile coordinate is called eachSize. It is newX + oC.x + xBuffer + newY + oC.y + yBuffer, which is a tile-depth value, not a size. That value is scaled by SORTING_GROUP_SPACING and subtracted from mapController.maxSize * SORTING_GROUP_SPACING, with an offset of -3. Wallpaper and WallDecoration repeat the same expression under eachSize with offsets of -2 and -1. Unit also uses eachSize. Pet calls it sortOrder and calls the final result uindex, which is easily confused with the real sorting order.

I am renaming this sum to unitValue in every class, and in Pet I am renaming the result to orderValue. I am keeping it a pure rename rather than pulling the shared formula into a helper on IsoGameObject. The offsets, the buffers and Unit's sit/eat override differ between classes, so a rename is the smallest step that makes the code consistent. Behaviour must not change. A test should confirm that Wall still gets maxSize*spacing - sum*spacing - 3, including at the maxX-1 and maxY-1 edges.